There is no test of what happens when the player holds the joystick diagonally into the corner of a blocked patch on map 1001. The role should slide along the patch's side and continue diagonally past it, and its waypoint path must never cross a blocked tile. Without a test, a regression could let the role cut through obstacles, or leave it stuck at the corner, and nothing would catch it.

The move tests drive the role through the event dispatcher. To cover the stick, I need to send what CJoystick sends while it is held. First comes an InputMoveEvent carrying LuaParam.RoleMoveParam, with moveType set to MT_Joystick and stopMoveWhenEnd set to false. Then comes an InputMove_Event whose DirectionChangeParam holds the stick's direction. I'll wrap those two dispatches in a small static helper. That keeps the test short and gives later stick tests one place to share. I'm not going through the joystick component itself, because driving the UI in a headless test is probably not practical.

The test places the role at (28.25, 0, 16.25), near the blocked patch's corner. It runs briefly so the role stands idle before the stick is pushed, because input that arrives while the role is still settling could be handled differently. It then pushes (1, 0, 1) and runs again. It reads the waypoints from Role.GetWayPoints().GetWayPos(). The last point must lie past the patch, with x above 30 and z above 22. Every consecutive leg must pass the existing Clear check, so no segment crosses a blocked tile. The failure message names the leg index so a break is easy to find.